When an item is picked from this control's list, the value passed on comes with a leading space, so "[2, Off]" yields " Off" instead of "Off". Anything that compares or looks up that value by its plain text can fail to match. The control should pass the clean value.

Right now the selected item's text, a KeyValuePair<int, string> rendered as "[key, value]", is split on the comma with Regex.Split, and the second part has its final character cut off. That drops the trailing "]" but keeps the space the pair's formatting puts after the comma. The result is " Off", which is then used once the parent PageView is found through Helper.FindVisualParent. The fix is to start the substring at index 1 and take Length - 2 characters, dropping both the space and the bracket. Trimming would also work, but it would remove leading or trailing spaces that belong to a value. The offset keeps the rest of the text exactly as it is.

The split still breaks on values that contain a comma, because only keyValue[1] is read. Reading the Value straight from the pair would avoid the parsing altogether. That is a larger change, though, so I'm leaving it for now. Whatever consumes realValue on the page probably trims or works around the space today. It still needs a look so it agrees with the clean value. A test should check that "[2, Off]" gives "Off" and that a value with an inner space keeps that space.